The menu helicopter test checks that the helicopter flies to each target, wraps around, and plays its sound. It never checks that the sound respects the player's Sound setting. We want coverage showing that the menu helicopter stays silent when sound is turned off.

The existing test builds targets and a Heli object running Menu_Heli_Script with an AudioSource. It prints isPlaying, which comes out True, and then the index after two runs of 80 frames, which should be 1 and then 0. Nothing in it ties the audio to the Sound preference. A regression where the helicopter ignores a muted setting would go unnoticed. I want to extend this test rather than write a separate one, because the scene is already set up. I also rename the test so its name states the extra behaviour.

After the wrap check, the test sets the Sound pref to False and forces the AudioSource to Play. That way, isPlaying can only end up False if the script actively stops it. It then calls heliSound, advances one frame, and expects False. The expected output becomes "True\n1\n0\nFalse\n". I probably need to confirm that heliSound really reads the pref and stops the source, because the test assumes exactly that.